The conversation service's group-member visualization does not compile. Its resource query compares the integer TypeId column with the ResourceType.User enum member, and the OrmLite and shared-constants namespaces it relies on are not imported. The file needs to build so the listing of active users works again.

In the group-visualization method I build a SqlExpression<Resource> with Db.From, select Id, and filter for active resources whose UserAccountType is below TeamMemberApplicationSettings and whose TypeId is ResourceType.User. TypeId is probably an int column, so comparing it directly with an enum member does not compile inside the expression. The same mismatch shows up in another ConversationService partial, which now casts ConversationReferenceType and the status enums to int. The file also lacks using directives for ServiceStack.OrmLite, which holds SqlExpression and Db.From, and for WorkBook.Shared.Constants, which likely holds ResourceType and UserAccountTypes.

I'll add both usings and cast ResourceType.User to int, as the sibling files do. I won't change the column type, since other queries probably depend on it. The generated SQL should still compare against the enum's numeric value. UserAccountTypes may need the same cast, so I'll check how it is declared. A test should confirm that only active user-type resources below that account type are selected.